The field definitions for "clientId" and "filerId" give their numeric identifiers as unsigned literals. The field-definition constructor probably takes (or is moving to) a signed integer for this argument. These files need to build against that signature, and both lookup paths must still report the same identifiers.

Right now the code builds an Fdef for "clientId" (PTYPE_UINT64, 2438726u) and one for "filerId" (PTYPE_INT32, 654897u). It does this twice: once in the branches that return a single definition, and again when it fills the items list. The u suffix makes each literal a uint. If the Fdef argument is a signed int, C# has no implicit conversion from uint to int, so these calls probably stop compiling. The suffix describes the identifier, not the field's primitive type. clientId being UINT64 does not require an unsigned id.

I could keep the uint and add an (int) cast, or add a uint overload to Fdef. Dropping the suffix is simpler, and both values fit easily in an int, so I'll do that. The Fdef constructor itself and any other definition files, or whatever emits these literals, still need checking for the same suffix. A test should pin that single lookup and the list return 2438726 and 654897 and agree with each other.